The staff management screen ties unrelated things to the page size. The close button's sprite index and the divisor behind the bonus and pay-rise figures both borrow RowsPerPage only because it happens to equal 10, so changing how many rows a page shows would quietly break the close icon and the wage numbers. The Bar summary also calls the bars 90-pixel when they are 40-step. Local names such as describe and name are misleading, and several other screens share this problem. The page size should be free to change, the comments should be accurate, and the names should say what they hold.

Right now the draw code calls Button("close", Close, RowsPerPage) before it reaches the selected person, so it runs whether or not anyone is selected. A comment explains that the sprite index comes from RowsPerPage, which is 10. The wage lines print describe.Wage / RowsPerPage as the bonus and Math.Min(describe.Wage * 11 / RowsPerPage, maxSalary) as the rise. The comment above them admits that changing RowsPerPage would change those figures. That is the real problem. A constant meant for list paging is being used as a sprite number and as a percentage divisor. Anyone who adjusts the page length gets a wrong close icon and wrong money figures, and nothing in the paging code warns them.

The fix is to write 10 directly in both places. The sprite index is a fixed position in the sheet. The divisor is "ten percent", with 11/10 meaning "110 percent". Neither has anything to do with how many rows fit on a page. I could add named constants for the close sprite and the bonus divisor. But the surrounding code already draws sprites by literal index (12, full, empty), and the wage comment states the intent in words. So literals plus an updated comment match the file's style without adding names. The comment keeps the worked example: a wage of 250 shows $25 and $275. It drops the warning about RowsPerPage, which no longer applies.

Behaviour has to stay exactly the same while RowsPerPage is 10. Integer division still truncates, so a wage of 255 still shows $25, and 255 * 11 / 10 still gives 280. The rise is still capped by host.Simulation.Rules.MaxSalary. Only the link to the page size goes away. RowsPerPage itself stays in use for paging, and the row outline arithmetic (54 + (index - first + 1) * 27) is untouched.

The Bar summary is also wrong. It promises 90-pixel bars, but StaffScreen.Bar converts a share into 40 steps, so the comment should say 40-step bars. Only the comment changes; Bar still forwards to StaffScreen.Bar.

The rest is naming. describe holds a StaffProfile, so I'm calling it profile, both in the draw path and in the tooltip path, where it is nullable. In the tooltip, name holds a text index (64, 65 or 66), and name + 3 picks the "trained" string. Calling it textIndex stops it reading like a display string, and I'm updating the comment that mentions it. The same kind of renames apply on other screens, with no change in behaviour. The policy screen's pressedPoint becomes local and its slider2 becomes knob. The casebook's players sheet becomes sheet and its idle becomes sprite. The file browser's halfRow becomes gap and its columns becomes nameWidth. The annual report's text becomes band. The staff window's profession line collapses into a single null-coalescing expression. Each rename has to reach every use inside its scope, so I'll rebuild to catch any I miss.

For tests, I want the bonus and rise pinned for a few wages: 250 gives $25 and $275, an odd wage checks truncation, and a wage near MaxSalary checks that the cap holds. Ideally one test would change RowsPerPage, or run independently of it, to prove the figures don't move. The close button should still use sprite 10. The tooltip should still give "45% trained" for progress 0.456 on a non-consultant, and the full specialism name once progress reaches 1.